Several report readers still carry explicit nullable casts that are just noise: joins compare a nullable foreign key against `(int?)entity.Id`, and conditional assignments use `(decimal?)null`. We want these readers to express the same queries and projections without the redundant casts, so they are easier to read and stay consistent, with no change in results.

In this reader, the join from `ContaCorrenteEntity` to `ContaContabilEntity` compares `conta.IdContaContabil` with `(int?)contabil.Id`. The projection of each movement sets `ValorEntrada` and `ValorSaida` with `isEntrada ? movimento.Valor : (decimal?)null` and the reverse. Both casts look like leftovers from when the compiler could not infer these types, and other readers follow the same pattern. Because the targets are probably `decimal?` properties, target-typed conditional expressions should let a bare `null` work. I need to confirm the project's language version allows that. For the join, the key types must still line up. Dropping the cast only compiles if `IdContaContabil` and `Id` end up the same type, so I need to check how the entity keys are declared, for example whether `IdContaContabil` is still nullable. If the key types differ, the query-syntax join will not compile at all, so the compiler will catch it.

I could keep the casts, but removing them in every reader at the same time keeps the style uniform. The sibling readers get the same treatment in their joins, including the left joins done with `DefaultIfEmpty`, and in their `Valor*`/`Quantidade*` projections. Behaviour should not change. A test should confirm that an entry movement fills only `ValorEntrada` and leaves `ValorSaida` null, that an exit does the reverse, and that `idsContasIRPF` still resolves only the `IdContaIRPF` values of the contábeis linked to contas in `idsContas` that have one.